In the EQ slot's double-up round, the pick and collect buttons stay clickable while the panel closes after a lost pick, and again after the player collects. A stray click in that window can act on a round that is already ending. The buttons should be off for the whole close, after a loss or a collect, and be usable again the next time double-up opens.

In EQDoubleUp, the handler that runs after the coin result has an if/else. The quest count sits in the else branch, but initGame() is called after the branch, so it runs on every path, including the one where the round is closing. initGame probably re-arms the toggles and the collect button, which would explain why they come back on while the panel winds down after a loss. clickCollection never turns them off at all. My fix is to move initGame() into the else branch and have clickCollection call setToggleCollActive(false) first. That is simpler than adding a separate "closing" flag that every button handler would have to check. Reopening relies on the next OnEnable turning the buttons on again, which I still need to confirm.

The test drives a real loss: open double-up, pick, hand in a result with nothing won, finish the coin animation. After a wait the colliders of every toggle and of the collect button must be disabled, and after a further wait the panel must be inactive. It then reopens the panel and checks the buttons are live again, to catch the OnEnable path. Finally it collects and checks that they are off after a short wait.